Game-rule limits such as the top general level, the full army size, the player kingdom's ambition, city resource caps and the custom general id start are written as bare numbers throughout the game logic. Each limit should be defined once so it is tuned in one place and stays consistent.

In this file, starting a game sets play.PlayerKingdom.Ambitious to a bare 60. In the custom-kingdom path, each assistant general in CustomKingdomLogic.AssitantGenerals is reset with Reset(12) and given Army = 1000. The same 12 and 1000 also appear in the Level clamp, the Army setter clamp, Full(), recruitment and capture of ghosts, UpgradeTo, and the redif top-up. If one copy changes and the others do not, an assistant could be given an army the setter clamps down, or a level UpgradeTo refuses to reach.

I'll move each figure into a shared constant in GameParams and use the same constant at every site, in this file and the related logic. Values stay exactly as they are, so behaviour should not change. Ambitious gets a player-specific constant so it isn't confused with AI values. A test should check that custom assistants start at GENERAL_MAX_LEVEL with a full army and employed in the main city, and that the player kingdom's ambition equals the constant.